Every xUnit test method in the suite carries a sequence prefix such as J01_ through J42_ (J01_ActorData, J05_SetClothes, J20_SetLanguage and so on). These numbers add noise to test names in runners and reports. They also suggest an execution order that xUnit does not follow, and they make inserting or moving tests awkward. Test names should simply describe the behaviour under test, with the numbering gone everywhere, starting with the actor tests.

In ActorTests every [Fact] is named with a J-number prefix: J01_ActorData, J02_ChangeEmotion, and so on through J09_ResetLocalPosition. The same scheme continues across BookTests, EditorTests, SmallTests, HelpTestTests, StorySceneTests and MenuTests, up to J42. Each actor test already begins by calling Play.Launch() and usually Play.Load(...), so none of them relies on running after another. The prefix only encodes a numbering with no behavioural meaning. It probably looks like ordering that someone copied over from an older harness.

I'll strip the prefix and keep the descriptive remainder of each name, for example ActorData, Talk and ResetLocalPosition, leaving the bodies untouched. I considered renumbering or adding an explicit ordering attribute, but that would preserve a dependency the tests don't have. I'll rename across all the test classes together so the convention stays consistent. The bare names could clash within a class or shadow a member. In MenuTests, a method called MainMenu or SetName could collide with something in scope, so that needs a look, although these are instance methods on test classes and shouldn't collide with types. Anything that filters tests by the old J-names, such as CI filters or scripts, still needs checking. No new test is needed. The check is that the suite discovers the same number of facts and they all still pass.